When two callers send matching bus requests at the same time through the CAN read handler, each gathers frames from the other's reply. The replies get mixed up or cut short. Requests need to go onto the bus one at a time so that every caller gets only its own reply.

Right now readShortLongCmd subscribes onPacket to the shared singleton's canpacketDelegate. The handler keeps any frame whose code, subcode and channel match the request and that comes from the request's target. It appends the data and completes once a frame shorter than 8 bytes arrives. Nothing stops a second call from subscribing while the first is still waiting. Two requests with the same code, subcode, channel and target then both accept every matching frame. Each caller sees both replies interleaved, and the first short frame can end either one. The frames carry nothing that ties them to one request, so this can't be fixed inside the filter.

The fix is to serialize the calls. I'll add a static SemaphoreSlim(1, 1), shared by every instance because the device is shared too. I'll await it before subscribing and release it in the finally block, after unsubscribing, so that a timeout or exception still frees it. WaitAsync keeps callers non-blocking.

A test should fire two overlapping identical requests and check that each gets a complete, separate reply. It should also check that a timed-out request does not block later ones.